The scene logic for scene 121 does not compile. Its class is declared in two separate files without being marked as spread across them, and one of them imports the Varwin public namespace with the wrong casing. The project needs to build again so the button-hint toggling and the rest of the scene logic run together.

This file imports Varwin.PUBLIC. C# namespaces are case-sensitive, and other code derives from Varwin.Public.VarwinObject, so that import names nothing that exists. The bigger problem is that LogicOfScene121 : SceneLogic is declared in two files in the same Varwin namespace. One holds the hint-toggling handler, the other holds the helmet, volume and "Взято в руки" logic, and neither is partial, so the compiler sees two definitions of one type.

Renaming one class would split the scene logic, and the scene probably expects a single class by that name. Merging the two files would mix unrelated block logic. Marking both declarations partial keeps one type and leaves each file's logic where it is. Both parts already match on public access and the SceneLogic base, which partial requires.

Once the parts combine, any member declared in both becomes a duplicate. I am dropping the Knopki_s_podskazkami field from this part on the assumption that the other part probably declares it. I still need to confirm it is declared exactly once, and that no handler or initialisation method name is repeated across the two parts.

The main check is that the project builds. Beyond that, pressing a button listed in Knopki_s_podskazkami should still toggle its hint child.